The scope's drive and move status traces still use the old names for the exception and move states. The data-acquisition state sets now use DACQ_EXCP_… and DACQ_MSTATE_… members, and the colour legends elsewhere in the scope controls are being moved to those names as well. Because of the mismatch, the trace code does not line up with the state definitions the scope receives. I want the status traces to classify the real device states. Each state should land at a sensible level, the exception-clearing marker should fire on the right value, and move measurement should see real motion.

This file turns two kinds of state into trace levels. GetDriveStatusYValue places an ExceptionStates value at one of three levels: DRIVE_STATE_HIGH, DRIVE_STATE_MID, or DRIVE_STATE_ZERO (the zero level also covers the default case). GetMoveStatusYValue places a MoveStates value at MOVE_STATE_LOW, MOVE_STATE_HIGH or MOVE_STATE_ZERO. UpdateMeasureMoveParams counts four move states as motion when it records a move start, but only after an idle sample and while m_moveStart is below m_displayPreMax. The live drive trace and the buffered exception queue both apply a clearing rule. When the state changes to the "no exception" value, that first sample is tagged with the exception that just ended.

All of this is written against the old member names: PAST_UNQUESTIONABLE, MOVING, REVERSING, NONE, UNKNOWN, OVERCURRENT_FAULT and so on. The legend colour tables in the extended controls are moving to DACQ_EXCP_… and DACQ_MSTATE_… names. The enum definitions that feed the scope probably carry those names too, so this file has to follow. I could add aliases or a translation step from old names to new ones. That would leave two vocabularies for the same values, though, and the legends would still disagree with the traces. Using the data-acquisition names directly is simpler and keeps one set of names.

For move states I map by meaning. The two negative-direction states, DACQ_MSTATE_NEG_OUT and DACQ_MSTATE_NEG_IN, go to the low level. The two positive ones, DACQ_MSTATE_POS_IN and DACQ_MSTATE_POS_OUT, go to the high level. The same four are the ones UpdateMeasureMoveParams treats as motion, so both switches must list identical members. DACQ_MSTATE_SETTLING and DACQ_MSTATE_IDLE_DONE fall to the default zero level. That means settling does not start a measured move here. I should confirm that this is the intended reading of "generating" motion.

For exceptions, DACQ_EXCP_ENABLED becomes the quiet value in three places: the zero branch of GetDriveStatusYValue, and the clearing test in both the live path and the buffered path. The buffered path uses m_lastBufferExceptionState, which is tracked separately from the live m_lastExceptionState, and that separation stays as it is. The high group becomes SHUTDOWN_ENBL, DISABLE, HARD_STOP, LPB, POS_LIMIT and NEG_LIMIT. The mid group becomes VOLT_SAT, TRQ_SAT, TRQ_VOLT_SAT, REGEN_ACTIVE and OVER_SPEED. There is no UNKNOWN member any more, so the comment must stop claiming UNKNOWN goes to the mid level. Any unlisted value still goes to the zero level through default. The numeric levels themselves do not change.

The comments need the same care. The worked example in the clearing rule should read as DACQ_EXCP_LPB followed by DACQ_EXCP_ENABLED, giving a point at 11.875 tagged DACQ_EXCP_LPB. The move-level comment should describe negative and positive motion rather than "violation" and "reversing". Other users of these enums, such as the stroke-colour dictionaries, the new ScopeControl, and anything that serialises state names, still need a look to confirm they compile against the renamed members.

Tests should do three things. First, check GetDriveStatusYValue for every ExceptionStates member and assert each group's level, with DACQ_EXCP_ENABLED at zero. Second, check GetMoveStatusYValue for the four motion states plus settling and idle. Third, pin the clearing behaviour: a sequence such as DACQ_EXCP_LPB then DACQ_EXCP_ENABLED should produce a zero-level drive point tagged LPB. The buffered exception queue should enqueue LPB in that same situation, independently of the live state. A further test should confirm that a move start is recorded only after an idle sample, and only for the four motion states.